In the custom calculation dialog's Subsets tab, the Search button next to the subset search box does nothing when pressed. Clicking elsewhere on that toolbar can fire the search instead. Pressing Search should select the subset whose name contains the typed text, so users can find subsets quickly.

In the designer code, the search handler OnSearchSubsetClick is hooked to the Click event of toolStrip3, the whole toolbar, not to searchSubsetButton. A ToolStrip's own Click fires for clicks on the strip. When the user or a test calls PerformClick on the button, the button's Click event has no subscriber, so the search never runs. Clicks on the label or on empty toolbar space may run it, which is wrong. The fix is to move the subscription from toolStrip3 to searchSubsetButton.Click. I don't keep both, because the toolbar-level hook causes stray searches.

The handler's EventHandler signature fits the button's Click as it is. I should check that the handler does not depend on the sender being the ToolStrip. A test should open the form, switch MemberTabControl to SubsetsTab, type "Main" into searchSubsetTextbox, and PerformClick the button. It should then assert that subsetListView's selection is exactly "Main Regions" before going back to the members flow.